The POS client still relies on the old EVMETOR.FOOD.Util and EVMETOR.FOOD.Common.MsgBox, but the shared utilities and message box now live under EVMETOR.Renbenor. This file needs to use the Renbenor versions so it builds against the new shared library, and it has to behave exactly as it does today.

Right now this file imports EVMETOR.FOOD.Util. When a barcode matches no item, the code builds the "货号为[...]商品不存在！" message and shows it in the main form. It then pops it up through the fully qualified EVMETOR.FOOD.Common.MsgBox.Show, clears the input and returns -2. I'm changing the using to EVMETOR.Renbenor.Util and making the call go to EVMETOR.Renbenor.Common.MsgBox.Show. The same move is under way in the sibling POS and Promote files.

I'm also adding a MsgBox alias that points at EVMETOR.Renbenor.Common.MsgBox. The file still imports other EVMETOR.FOOD namespaces, so any bare MsgBox used elsewhere in it could be ambiguous or bind to the old type. The alias settles that, and it matches what several of the other changed files do. I'm leaving the call site fully qualified. Behaviour has to stay the same. A test should feed an unknown barcode and confirm the message text, the popup, the cleared input and the -2 return.